The UnionPay payment module still depends on the old EVMETOR.SCS namespace and on the dotNetPOS bank-chooser form (FrmBankchoose264). It needs to build against the bank-parameter type and bank-selection form available in its own project, so payment requests keep working without those outside references.

Right now this class imports EVMETOR.SCS and overrides Request with the fully qualified EVMETOR.SCS.BankParm for both the parameter and the return type. In the pay case ("C") it sets the transaction type to pay, then shows dotNetPOS.FrmBankchoose264 to read bankNo. Other files in the module are dropping their outside namespaces too: EVMETOR.BankUtil, EVMETOR.GalriNex, BESTPAY.ZalreNoClient and EVMETOR.Scanner.Core. One of them also switches Response from true/false to 1/0. So BankParm, HttpClient and the chooser form should probably resolve inside EVMETOR.UnionPay or through its remaining usings. I drop the using, use the bare BankParm name, and switch the chooser to FrmBankchoose159.

I still need to check a few things. The base class's Request signature must match this override exactly. TransType.Pay must still resolve once the using is gone. FrmBankchoose159 must expose bankNo the same way the old form did. A test should run a pay request and check two things: bankNo from the chooser is read, and TransType comes out as Pay.